A tap on an on-screen button or other UI element during a hidden-object game also goes through to the scene. It can register as finding an object that sits behind the button, or count as a wrong answer and cost the player. A release over UI should only act on the UI, never on the picture underneath.

In Update, after gameController.ComboByTime(), a left-button release is taken as a guess whenever Variables.isZooming and Variables.isMovingZoomedImage are both false. The release is then raycast into the 2D scene with GameControllerBaseClass.RaycastFunct2D, and the result either finds a listed HiddenObject or counts as wrong. Nothing checks whether the pointer was over a UI element, so a button press both clicks the button and makes a guess. The tutorial controller has the same flaw in its own release check, which uses !cameraZoomScript.enabled and then calls FindObject, so I'm fixing it there too.

I'll add !EventSystem.current.IsPointerOverGameObject() to the condition rather than filtering the raycast result. The event system already knows whether the pointer is on a UI object, and the 2D raycast only sees colliders. This assumes an EventSystem exists in every scene that plays a game; otherwise EventSystem.current is null and the check throws. The test harness therefore has to create one, and its UI taps have to go through the event system as real presses and releases instead of direct clicks. A test should tap a button laid over a hidden object and check that the object is not found and that no wrong answer is counted. It should also check that an ordinary scene tap still finds the object.